The code that decides whether to use the embedded private font (the "プリンタフォント０" case) casts the font ID to an int and compares it with a bare 0. It should be written in terms of the named font-ID value, so the intent is clear and stays correct if the enum changes.

In two places, the code treats font ID 0 as "use the embedded private font". One is in the measuring path, which relies on _FontHeightInPixel as set by Draw. The other is in font creation for TrueType_Font, which builds a Font from private_fonts.Families[0] at _FontHeightInPixel pixels. Both cast this.FontId to int and compare it with 0. That hides the meaning behind a magic number and ties correctness to the enum's numeric layout. I will compare against FontIDs.Default directly in both spots. Both must change together, or measuring and drawing could pick different fonts for the same ID.

The risk is a silent behaviour change. This is only a pure refactor if FontIDs.Default really has the value 0, so I still need to confirm that in the enum. I also need to check that no other member shares that value. A test should check that the default ID gets the first private font family with the expected pixel height. It should also check that another ID takes the other path, which the comment says uses the family of this.Font.